The game's listeners live in static events, so a test inherits handlers from earlier tests' games, which may fire on destroyed objects and make results depend on test order. Tests also repeat the same click-then-wait pattern with waits that are too short for buttons, and when a script throws, the failure shows only a count, not which exception was thrown. Each test should start clean and report exceptions clearly.

The test base constructor resets the runtime, clears PlayerPrefs and zeroes Runtime.Exceptions, but static delegate fields in the game assembly persist between tests. The new map tests start a game and open the level map repeatedly, so handlers from an earlier test's objects probably stay subscribed and fire again. I'll clear them by reflection over every type in the assembly that holds onMouseDownFun. I skip open generic types because their static fields can't be set, and I skip readonly and const fields. I set every static field whose type is a Delegate to null. That is broader than listing each event by hand, and it keeps working as more events are wired in. I must do this before subscribing Log.Add to Runtime.Logged, since that event could itself be such a field in the assembly and would be wiped.

Buttons act 0.2 s after a tap and ignore taps for 0.3 s, so the existing Wait(0.3f) after a click is borderline. A Tap helper that clicks and then waits 0.4 s replaces those pairs in the start tests. NoExceptions asserts Runtime.Exceptions is zero and puts the first logged exception lines, at most two, in the failure message. Tests should check that a fresh game has none of the previous game's handlers, and that taps reliably take effect.